Entity relation attributes across the Hastane entities use inconsistent relation kinds. The same kind of foreign-key reference is marked HasOne in one place, OneToOne, ManyToOne or OneToMany in others. In this entity, Sozlesmesi and Tarifesi are keyed by this row's own SOZLESME_ID and TARIFE_ID, so they should be declared as references owned by the other side. That way the data layer resolves them the same way everywhere.

Here Sozlesmesi and Tarifesi carry a HasOne relation, with RelationColumns set to SOZLESME_ID and TARIFE_ID. The doc comments say that changing SozlesmeID changes which Sozlesme this record loads. That makes the column a foreign key living on this row, pointing at the parent. HasOne reads as the opposite direction, where the related row holds the key. I am moving every such reference to BelongsToOne so the relation kind names which side owns the column. I am not leaving HasOne in place and relying on the join happening to work. The other entities use OneToOne, ManyToOne and OneToMany for the same shape, so the kinds need to be made uniform.

Elsewhere, the same sweep switches references keyed by the entity's own column to BelongsToOne. It reserves HasOne for joins keyed from the related side, such as Personel joined on PERSONEL_ID/DOKTOR_ID. It also replaces JoinType.InnerJoin with JoinType.Inner and drops unused usings. Any other code that checks for RelationType.HasOne probably still needs a look. A test should load a record with the relations and confirm that the Sozlesme and Tarife matching SOZLESME_ID and TARIFE_ID are filled in.